The cooling over-sizing calculation for the mechanical ventilation supply adds the zone's hourly power P_ZN_h instead of subtracting it, so the cooling ratio Tau_surg_CH_FR_inter comes out wrong. Separately, the heating undersizing counter for the DAV heating coil never increments, because its test can never be true. Both should reflect the real supply conditions.

In the cooling branch, Qdouble_surg_souf_inter is built from the supply air's sensible capacity, (Cpa + Cpv * W_souf_2_recalc) * Qm_souf_spec_tot_recalc * (Theta_souf_bouches - Theta_Groupe()), and then P_ZN_h is added. Sum_Qsys_fr is divided by the result to get Tau_surg_CH_FR_inter, which is then compared with 1. Given the sign conventions of this capacity term, the zone contribution should be subtracted, so I'm flipping + P_ZN_h to - P_ZN_h. I'm changing only the sign. If the capacity term and P_ZN_h cancel, the denominator becomes zero; that risk already exists today, and I'm leaving it alone here. It probably still needs a look.

In the heating branch, Theta_souf_CH_FR is capped with Math.Min(60, ...), so checking whether it exceeds 60 is always false, and m_Nbsousdim_DAV_Ch is always reset to 0. The uncapped Theta_air_souffle_tot_recalc is the value that shows whether the requested supply temperature goes past the limit, so the condition should test that. The capped value stays as it is for later use. Tests should cover two things: a requested supply temperature above 60 should make the counter go from m_Nbsousdim_DAV_Ch_h_1 to that value plus one, and a known P_ZN_h should lower the cooling denominator.